The geyser's Start method adds a cast when it collects the ParticleEmitter components under bigWater and smallWater, even though the lookup already returns that type. This noise, repeated across several scripts, makes the code harder to read. It should read plainly, and behaviour must not change.

Start finds the bigWater and smallWater children and calls GetComponentsInChildren(typeof(ParticleEmitter)) on each. It then converts the result with "as Component[]". That overload already returns Component[], so the conversion always gives back the same array. It can never produce null where the call did not. Dropping it leaves the stored bigParticles and smallParticles exactly as they are. The fields are probably declared as Component[], so the assignment should still compile without the cast, though I'll check their declarations. The missing-child case, where Find returns null, fails the same way before and after, and I am not touching it here.

The same cleanup goes into lavaFountain's identical lines, and into the redundant casts and extra parentheses in enableHeatHaze, fadeOutObject and mainMenu. That keeps the scripts consistent. A check only needs to confirm that Start still fills both arrays and applies the inspector's starting flow state as before.